When a family parameter is marked "Replace with shared" and the shared parameter file has no definition for it, nothing happens. The parameter stays a plain family parameter, even when the user never asked to pick one from an existing file. In that case the tool should create the shared parameter itself, in the group the user named, and swap it in while keeping the value. Without this, converting parameters to shared means defining each one by hand in the file first.

Right now the ReplaceWithShared branch looks up a definition with SharedDefinition, using the settings' SharedParameterFile or the application's SharedParametersFilename. It calls manager.ReplaceParameter only when that lookup returns something. If the file has no matching definition, the branch quietly does nothing. That is correct when FromExistingFile is set, because the user asked for a definition already in the file. When FromExistingFile is false and a GroupName is supplied, the intent is clearly to create one.

My plan is to fall back only when the lookup came back null, settings exist, and FromExistingFile is false. In that case I open the file with OpenSharedParameterFile, take or create the group named in settings.GroupName, and create an ExternalDefinition named after data.ParameterName with the existing parameter's ParameterType. That definition then goes into the same ReplaceParameter call. I'm keeping it a fallback rather than always creating, so a definition that already exists is reused and no duplicate GUID appears. OpenSharedParameterFile can return null, so each step guards for null, and a missing file leaves the parameter alone as it does today. One thing still needs checking: OpenSharedParameterFile reads the application's current file, which may not be the path in settings. That is probably fine in the test host, where both point at "/shared.txt".

The test should add a "Note" text parameter with value "n1" next to the existing cases. It should mark it ReplaceWithShared, with FromExistingFile left false and GroupName "New". Then it should assert that the file now has group "New" holding a "Note" definition, that the family parameter's GUID equals that definition's GUID, and that "n1" survives. The Mark and Code cases stay as they are, so existing behaviour is still pinned.